The page-indicator setup in PagePoint1 names each created GameObject with the generic `obj`. The same vague name shows up in several UI scripts, which makes loops harder to read. Give the local a name that says it is a page dot, without changing behaviour.

In PagePoint1, the loop over `selector.maxPage` builds a new GameObject for each page. It adds an Image with a zero sizeDelta, which SetNativeSize in FreashPoint is expected to replace. It names the object "point" plus the index, parents it under this transform, and resets localScale to one. Then it collects the Image into `points` before calling FreashPosition. The local is called `obj`, which tells a reader nothing. It is a page dot, so I rename it `dot`. I considered larger cleanups, such as caching the Image returned by AddComponent instead of calling GetComponent again. I am leaving those out so this stays a pure rename with no behaviour risk.

The same generic `obj` appears in ItemListCtrl's item loop and in SplashScreen.CopyObj. I rename those to `item` and `copy` in the same pass so the scripts read consistently. Nothing outside the method scope refers to these locals, so no other code needs changing. The existing comments still apply as written. There is nothing new for a test to pin down. At most, a quick play-mode check should confirm the dots still appear with the names point0, point1 and so on, in the same order and at unit scale.